In single-player battles, gold gains never show a floating number, and running short of gold raises no not-enough notice. Both are keyed to the NORMAL resource type instead of gold. Players should see gold tips and shortage notices, matching the other battle stage classes.

In WCGGStageBattleSingle, the resource tip routine shows a floating number through WCGGGUIWndBloodNoOp.instance.showResourceInfo only when _resType is NORMAL or ROUGH, and drops every other type silently. noticeResNotEnough(EWCGResouceType) calls the parameterless noticeResNotEnough() only for NORMAL, with empty branches for SCORE and ROUGH. Gold is the currency the shortage message is about, since the normal stage class shows "#*LACKGOLD" for it, so gold events here get no tip and no notice. The fix is to check GOLD in both places instead of NORMAL, keeping ROUGH in the tip check.

The same mismatch sits in the test, reconnect-replay and normal stage classes, which check NORMAL or FOOD. They need the same move to GOLD so all stages agree. I am not adding a switch or a lookup table, because the branches are already small. The comment above the tip check still says NORMAL and needs to be updated too. Tests should pin down that GOLD and ROUGH show a tip while NORMAL does not, and that only a GOLD shortage triggers the notice.